The store-related popup code in this class uses local variable names that mislead readers. Spawned popups are held in a variable called `item`. Parent transforms are called `child`. In the purchase-failed flow, the failed popup is looked up into a variable named `purchaseSuccessPopup`, so it reads as if the wrong popup is being hidden. Anyone maintaining the purchase flow has to stop and work out what each variable really holds. I want the names to match what they refer to, with no change in behaviour, so the coin-update and popup show/hide logic can be followed at a glance.

The class spawns several store popups through PoolBoss: "Connecting Store Popup", "Purchase Success Popup" and "Purchase Failed Popup". Each time, it keeps the returned Transform in a local named `item`. It then resets that transform's RectTransform localScale to Vector3.one and localPosition to Vector3.zero, and calls Show on the popup component. The name `item` reads like a store product or a list entry, which is confusing in code that deals with purchases. Renaming it to `popup` says what it is.

After a purchase, the coin-refresh block goes through the OutOfMovePopup, SingleBoosterPopup, HorizontalBoosterPopup and VerticalBoosterPopup entries from GameManager. For each one it takes `Popup.transform.parent` and pulls OutOfMovePopup or BoosterPopup off it. The local holding that transform is named `child`, but it is the parent. A reader could easily think the component is being fetched from the wrong node and try to "fix" it by changing the lookup. Naming it `parent` matches the expression on the right-hand side. The scoping stays as it is: each is declared inside its own `if` block, so reusing the same name four times is still legal C#.

The worst case is in the purchase-failed coroutine. After the one-second wait it looks up PopupObjectType.PurchaseFailedPopup but stores the result in `purchaseSuccessPopup`, then hides it. The behaviour is correct, because the failed popup is the one hidden. The name, though, looks like a copy-paste slip from the success path and invites someone to change the enum to match the name. Renaming it to `purchaseFailedPopup` brings the name in line with the lookup.

I'm keeping this to a pure rename. I could pull the repeated spawn, reset and show sequence into a shared helper, or merge the three booster branches into a loop over PopupObjectType values. The repetition does suggest both. But either one changes structure in purchase code, and the goal here is only readability without touching behaviour. The spawn names, PopupObjectType values, component types and the WaitForSeconds(1) delay all stay exactly as they are. The playBuyCoin call after the success popup is also unchanged.

Since these are method-local identifiers, nothing outside this file can refer to them, and no other file needs to change. The one thing to check is that no new name clashes with an existing field or parameter in these methods. `popup` and `parent` could shadow or collide if the class already has members with those names. A field with the same name would just be hidden inside the block, but a parameter or outer local in the same method would be a compile error, so I'll confirm the build is clean. I also need to make sure every use inside each block is renamed together, so no leftover `item` or `child` points at something else.

There is no behaviour to pin down beyond what already exists. A test, or a quick manual run, should confirm three things. Each of the three popups still spawns under the canvas at unit scale and zero local position and shows. A successful purchase still refreshes the coin text on any open booster or out-of-move popup. A failed purchase still shows the failed popup and hides it again after the delay.